When a client check is started while another is still running, the older run's cleanup clears the verifying state, re-enables commands and may fill the progress bar while the newer check is still going. The UI should reflect only the check that is actually running.

The verify method's finally block always sets IsVerifying to false and calls UpdateCommandStates. If VerifyProgress is below 100 and _lastVerify exists and was not cancelled, it also sets VerifyProgress to 100. When a newer check cancels the older one, the older run still reaches that finally block and ends up touching shared state. The user then sees "not verifying", enabled buttons and possibly a full bar from a stale result while the new check is in progress. The cause is that the cleanup never asks whether it still belongs to the current run. I'll guard the whole block by comparing the run's captured token with _verifyCts.Token. A newer check replaces _verifyCts, so a superseded run skips the cleanup and leaves the flags and the bar to the newer check. A run cancelled without being replaced still matches its own token and cleans up as before.

Separately, the length at which an error message is returned unchanged drops from 160 to 158. This is probably so that the shortened form stays within the intended budget. That needs a look at the truncation branch below it. Tests should start one check, start a second before the first finishes, and assert that IsVerifying stays true and the progress is not forced to 100 until the second run completes.